If the object that loads the server config is destroyed while its request is still running, for example on a scene change, every later instance skips loading for the rest of the session. Server config should load again whenever a new instance starts after that.

Start returns early while the static REQUEST_COUNT is above zero. The count is probably raised when GetServerConfig begins and lowered when it ends. When the GameObject is destroyed mid-request, Unity stops its coroutines, so the count is never lowered. Because the field is static, it stays above zero across scenes, and every later LoadServerConfig exits from Start without doing anything. I don't want to depend on a finally block inside the coroutine, since a stopped coroutine probably won't run it reliably. OnDestroy is the hook that does run.

A plain reset in OnDestroy would be wrong. A second instance that skipped Start because a request was already running could be destroyed first, and it would then zero the count while the first request is still going. So I record the instance that actually started the request in a static requester field, and only that instance resets the count. If the requester finishes normally and is destroyed later, the reset is harmless: any newer requester would already have replaced the field.

The same pattern applies to the other request components that use their own REQUEST_COUNT. Tests should cover three cases. First, destroy the requester mid-request, and a new instance then starts a fresh request. Second, destroy a non-requesting duplicate, and the count stays untouched. Third, a normal completion still lets the next Start proceed.